Tapping the clean-cache button in account settings sometimes fails to bring the data size to 0.00M on the first tap. The app sums folder sizes while the HTTP cache is still being cleared in the background, so users have to tap again. One tap should clear everything and show 0.00M.

Right now the clean handler starts clearing the BestHTTP cache on a worker and then sums the folder sizes right away. Its own comment admits this. Sizing the HTTPCache folder while files are being deleted under it can fail or count stale entries, so the displayed size is not reliably 0.00M. The test hides this: it uses app.Until to keep tapping CleanButton until "0.00M" appears. The fix belongs in the app. The size should be computed only after the cache clear has finished, or the clear should run before the sum, rather than tolerating a racy sum. Retrying inside the size calculation would only hide the race again.

The test should then make sure there is real cache content before cleaning, by asserting HTTPCache holds files. Then it does one Run click and expects "0.00M" straight away. The later checks stay the same: ralvebex is empty, and HTTPCache is gone or has no files.